On a Vive headset, pressing the secondary-hand index trigger while a submenu is open does more than go back. The back action runs, and then validate also runs on the state that back just left, so one press can trigger an unintended validation. The trigger should go back when a submenu is open and validate otherwise, with exactly one action per press.

Right now the Vive case subscribes both BackMenuEvent and ValidateMenuEvent to m_indexTriggerSecondaryControllerOnPressUp. Multicast delegates run in subscription order, so when a submenu is open BackMenuEvent runs first. ValidateMenuEvent then reads whatever _state BackMenu left behind, probably the parent menu, and validates it. The comment there even documents this order dependence. That produces the double action on a single press. Reordering the subscriptions would not fix it: running validate first would act inside the submenu and then back out. Adding state checks inside each handler would also affect the thumbstick and the A button, which share those handlers and should keep working as they do now.

So I'll replace the two index-trigger subscriptions with one handler that reads _state once, before anything changes. If _state is SecondaryHandState.SubMenuOpened, it calls BackMenuEvent. Otherwise it calls ValidateMenuEvent, which still applies its own checks, such as validating only when MenuOpened. Wherever these events are unsubscribed, the trigger unsubscription will probably need to move to the new handler too, so that should be checked. A test should pin down that one trigger press with a submenu open only goes back, and that a press with just the menu open only validates.